Auto-crop misbehaves when a splat centre is finite but astronomically far away, for example around 3e38. The comment promises such centres are treated as floaters and hidden, but today the result is unreliable or an exception. They should be hidden and everything else kept as before.

Right now each finite centre is floored per axis and cast straight to long into a freshly allocated long[3]. Only then is it compared against CellRange. For a coordinate like 3e38, the floored quotient is far outside long's range, so the cast gives a meaningless value. On some runtimes that value is long.MinValue, and Math.Abs on it throws OverflowException. On others it saturates or wraps, so whether the splat is hidden is an accident.

I'll keep the floored cell coordinates as doubles, do the CellRange check on those doubles, and cast to long for Pack only after the check passes. At that point the values are known to fit. This also drops the per-splat array allocation. NaN and infinity are still caught earlier by IsFinite. The test should add a 3e38 splat to the scattered scene, expect it hidden, and expect Kept to stay at 3.